The homing and needle tracers, which are subclasses of BulletTracer, write the world/wall layer as a bare 10. They do this in their collision check and in the line-of-sight raycast used to pick targets. The base class already knows this layer, but it keeps it private, so the subclasses repeat the number. If the layer ever moves, these checks will quietly break. The tracers should use the base class's single definition of the world layer, with gameplay unchanged. The homing tracer's target-seeking code also uses one-letter names that are hard to read and should get clearer ones.

BulletTracer declares worldLayer = 10 as a private const. HomingTracer and NeedleTracer can't see it, so each compares c.collider.gameObject.layer against a literal 10 in its collision handler. Both also raycast with 1 << 10 when checking whether a wall blocks a candidate player. HomingTracer goes further and builds the mask in a local int l first. The value is correct today, but it lives in three places.

The smallest fix is to make worldLayer protected instead of private and reference it from both subclasses. A second constant in each subclass would just duplicate the value again, and moving it into some new shared class is more than this needs. The value stays 10, so the collision test and the raycast mask evaluate exactly as before. Because the const isn't public, code outside BulletTracer's subclasses can't start depending on it. While I'm in HomingTracer's update, I'll rename v, a and d to toPlayer, angle and step so the target search and movement read clearly. The logic stays identical: the 85/60 visible angle, the half-unit upward offset, the sqrMagnitude comparison against the current target, and the movement step. In NeedleTracer's HitCheck RPC I'll write the zero argument as 0.0 instead of (double)0f. It's the same double, just cleaner.

Other BulletTracer subclasses probably hard-code 10 too, so they still need a look. A test should confirm that a tracer still stops on a world-layer collider, and that a homing tracer still refuses to lock onto a player whose line of sight is blocked by world geometry.